Importing sheet data into MySQL mangles or breaks on some cell values. A text cell such as C:\盾's\ does not come back from the table as written, because only the apostrophe is handled and backslashes are not. Empty cells and date cells are also not reliably turned into NULL and proper dates. Every cell value should reach the database exactly as it is in the sheet.

Right now the template writes a text cell as a quoted literal, doubling each apostrophe with Replace("'","''"). MySQL also treats the backslash as an escape character in string literals, so a trailing backslash escapes the closing quote, or other backslashes change the value. I could also double backslashes, but whether that is correct depends on the server's sql_mode (NO_BACKSLASH_ESCAPES). Passing values as MySqlParameter objects avoids that question entirely. DBNull and DateTime cells fall through to the else branch today. Their output there is probably the raw value, which is not valid SQL for a null and depends on culture for a date. So they should become parameters too, letting the connector send a real NULL or a real date.

All rows of one INSERT run as a single command, so parameter names have to be unique across rows. The template will take a list from outside and name each entry @p plus the current list count. The caller still needs to create one list per INSERT, hand it to the template before it generates the text, and pass it to ExecuteNonQuery, which now accepts parameters. A test should write a name that contains both backslashes and an apostrophe, then read back the same string.